Several form controls in the evaporation calculator UI still carry meaningless random names such as Y1rUN7CTVO, AwrUptoYs2, ht42Cimk02, MuFMeseP68 and rLIUIZ7LLj. Their neighbours follow a clear naming scheme. The odd names make it hard to see which input, summary, property or process value a line touches, and the tests have to refer to controls by these opaque strings. I want every such control named after the slot it shows, consistent with its siblings, with behaviour unchanged.

The code fills numbered boxes. It writes ResultValues and InputValues into their boxes, builds the "Exact amount is ; " summary strings from several boxes, and copies PropertyRow and ProcessRow entries into numbered value boxes. Almost every box follows a pattern like InputValue2Box, PropertyValue12Box or ProcessValue3Box. The exceptions are the slot-1 input box, two summary detail boxes, the slot-13 property box and the slot-4 process box, which have random identifiers. Nothing is broken, but a reader cannot tell these slots apart from their names.

I'll rename each control to match its siblings: InputValue1Box, SummaryPrefixDetailBox, InputPair3DetailExtraBox, PropertyValue13Box and ProcessValue4Box. I'm choosing names from the pattern already set by the neighbouring boxes rather than a new scheme, so the index still lines up with the array position. The names for the two summary pieces come from where they sit in the concatenation: one follows FormattedValues[1] just before SummaryTailBox, and the other follows InputPair3DetailBox. A rename has to reach every reference. That includes the designer declarations, which probably need a look; the ReadBoxes call that reads InputValue1Box for texts8H; and the other renames in the related form, such as totalsGrid, output2ResultBox, output4Box, q1Box, areaRangeLayout and the HeatLossFactors array. The string passed to StrArrConverter also changes, which probably alters the text of its error message.

The selector theory test looks boxes up by name string, so its InlineData has to use PropertyValue13Box and ProcessValue4Box, or the lookup fails. That test should keep confirming that typing a name fills slot 13 and slot 4 from the right rows. A build also has to succeed, because any missed reference will fail to compile.